The shared entity types that the data contracts use (library, client, backup set, credential, commcell, date and enum types) live under the namespace name WelmeRix. They are to be referenced under CvEntitiesDataContract instead. This file's library property still names the old namespace and has to follow so the project stays consistent and builds against the renamed entities.

In this class the library property, its backing libraryField, the null fallback that creates an empty LibraryEntity when library is null, and the cast when fieldId is 15213755 all spell out WelmeRix.LibraryEntity in full. The entity types are moving to the CvEntitiesDataContract namespace. Once they move, these fully qualified references probably stop resolving, so every mention has to change. I'm keeping the fully qualified form and just swapping the namespace prefix. I'm not adding a using directive, because the explicit spelling matches the file's existing style and avoids name clashes with other contract namespaces. Other contract files in WebReportDataContract, AppDataContract, IndexingDataContract and DM2ContentIndexingDataContract are switching their using lines and casts the same way.

Behavior must not change. The getter still returns false with a fresh empty entity when library is null, and the setter still casts. A test should round-trip library through these get and set paths, including the null case. The project should also be checked for any WelmeRix references still left.